Nothing currently guards the rule that a schedule side at its interval cap must refuse edits that would push it past that cap. This covers both adding a separator by clicking and dragging an existing separator in edit mode. It includes schedules loaded from a file that already sit over the cap. A regression here would silently produce schedules the device cannot take, so the behaviour needs a test.

MousePanel already enforces an interval cap per side. In the forced-midnight schedule, clicks at 55, 70 and 100 add separators, but the click at 480 should be refused. That should leave separators at 40, 55, 70, 100, 520 and 1000, with interval ends at 54, 69, 99 and 519. I probably need to confirm in MousePanel what the cap actually counts before I write the assertions. The click path is easy to reach through panel.Click. The drag path is harder: it has to start from a side that is already at or over the cap, and the UI will not build that state. So I build it by hand. I insert a separator at 480 into SeparationLines, cut IntervalLines[3] to end at 479, and insert a new left-side IntervalLine running from 481 to 519. That copies a file that holds 15/15/30/380/40 minutes before midnight.

Next I switch from adding separators to editing intervals and drag the separator at 100 to 110. The test should pin three things. The separator list stays 40, 55, 70, 100, 480, 520, 1000. IntervalLines[2] still ends at 99. IntervalLines[3] still starts at 101. Together these show the move was rejected outright rather than partly applied. No production code should need to change for this; only the new test is added.